The custom-title plugin's code is hard to read and easy to misread. A variable holding a cached document is called JumpList. The recent-file lookup result is read through anonymous Item1/Item2 fields. A parameter is misspelled "tilte". The caching decision uses an empty if-branch with the real work in the else. In sibling classes, the file watcher has meaningless field names like _path2, and a method called DeleteObsoleteLocalRules deletes nothing. I want these names and conditions to say what they mean, with behaviour exactly unchanged, so future fixes don't go wrong.

In the title-rewrite path, the result of RecentFileCache.GetOrClearFromCache is a DocumentInfo, yet the local is named JumpList, which suggests a jump-list object. Further down, the value from JumpListRecentFileRetriever.GetRecentFilePathDocument is used as Item1 for the path and Item2 for whether a search took place. A reader has to look up the retriever to learn that. I'll rename the local to cachedDocument and give the tuple elements names, Path and Searched. The retriever's return type probably needs those element names declared, so that signature needs a look. I'll also fix "tilte" in TryReplaceWindowTitle.

The trickiest part is the caching condition. Today it reads: if the path is null and the retry limit is not exceeded, do nothing, else cache. Negating that gives: cache when the path is not null, or when CheckJumpListFileRetryExceeded(true) returns true. That method has side effects: it clears the cached document and increments the retry count. So evaluation order matters. In the old form, a non-null path short-circuits the && and the method is never called. In the new form, a non-null path short-circuits the || with the same result. When the path is null, both forms call the method exactly once. The counter therefore moves exactly as before, and I prefer this form to a rewrite that calls the retry check up front.

The same cleanup applies elsewhere. In the watcher, _path2 and _directoryName become _fileDirectory and _watchedDirectory, and I'll inline a trivial fullPath local. DeleteObsoleteLocalRules becomes CreateEmptyLocalRulesIfMissing, and its apologetic comment goes. RecentFileCache's field becomes _cachedDocument. A test should pin down the caching rules. A found path is cached, and the retry counter is not bumped. A searched-but-null result stays uncached until the retry limit is passed, and is cached after that.